The database maintenance code still reaches the main form and globals through the AppGlobals2 layer, via AppContext.MainContext. The rest of the project is moving to lorreVel and the standard My objects. This module should follow, so the project uses one consistent access path and builds against the new namespace.

This routine walks the rows of the lookup table. For each row it converts the cell in column 81310 to text and then to an Integer, and passes that to frmMain.LöscheKnotenmitUorgNr. A non-numeric value throws at that point. After the loop it calls BuildTree once. Today it reaches the form through AppContext.MainContext.frmMain and imports AppGlobals2. Other modules, such as the updater, the print helpers and frmUeber, are switching to Imports lorreVel and My.Forms.frmMain or My.Settings. If this module stays on the old path, the project mixes two access routes, and it probably breaks once AppGlobals2 goes away.

I will change only the import and the two form references. The loop, the conversion and the single rebuild after all removals stay as they are. I could add a local alias for the old context, but that would keep the dependency alive. A test should confirm that the nodes for every row are removed and that the tree is rebuilt once through the default frmMain instance. It should also confirm that this instance is the same form the rest of the application shows. That last point still needs a check.